Text that users type is mangled or breaks pages when it is placed into generated JavaScript. A Windows path such as C:\new loses its backslashes, or turns into a newline, in the page and content-edit scripts and in the controller messages. Text containing "</SCRIPT>" in any letter case can end the surrounding script block early. Separately, the form builder's textareas come out empty, because the value never appears between the tags. Typed text should reach the browser exactly as entered, both inside scripts and inside textareas.

There are several EscapeJS copies. The string extension in the models helpers escapes double quotes and newlines, drops carriage returns and rewrites the lowercase "script>" token, but it leaves backslashes alone. The two controller versions also skip backslashes. One of their doc comments even says existing backslashes stay as they are. So "\n" typed by a user reaches the browser as a real escape sequence. The form builder's version already escapes backslashes first. However, none of the copies deal with "</". The "script>" rewrite is case-sensitive, so "</SCRIPT>" passes through unchanged. In the form builder, a textarea renders the value as an attribute and then an empty " ></textarea>", and browsers ignore that attribute.

My plan is to escape the backslash first in every copy, so that the backslashes added for quotes and newlines are not doubled. I will fix the controller doc comments and the ordering comment to match. In the two script-building versions, I will also turn "</" into "<\/" as the final step. That catches any letter case without having to list tag names, and it also covers lowercase "</script>", which is first rewritten to "</GENESCPT" or "</GENENOSCRIPT". I will leave the existing "script>" replacement in place. For the textarea, I will write the HTML-encoded value between the tags.

Tests should use the input C:\new</SCRIPT> and check that ToJSObject and AddContentEditsToPage produce C:\\new<\/SCRIPT>. They should also check that both controller EscapeJS methods turn C:\new' into C:\\new\'. The existing textarea assertion needs to expect "About us" as the element's content.